Several of our MonoBehaviour scripts, among them the parental gate, the confirm dialog, the buy-full-game menu and GUIHelper, are indented with four spaces per level. The tab indentation we want across the project is missing from them. Editors and the diff tools we use show them out of step with neighbouring code, and every later edit risks a mix of tabs and spaces inside one file. Please bring these files to tab indentation, one tab per nesting level. Nothing they do at runtime may change: same fields, same defaults, same messages, same GUI layout calls in the same order.

The parental gate class is laid out entirely with four spaces per nesting level. Each level of the file follows that pattern: the public GUIStyle fields and spaceBetweenButtons, the private singleton and state fields, Awake and OnDestroy, the static ShowParentalGate that creates a "Parental Gate" object on demand, Answer, and OnGUI. The logic works. The only complaint is how the text is laid out. The other dialog-style scripts have the same problem: ConfirmDialog, BuyFullGameMenu and GUIHelper are also four-space indented.

The cause is a mismatch with the tab style we want. A file that uses spaces next to files that use tabs looks ragged in any editor whose tab width is not four. Once someone edits it with tab-based settings, lines start to mix both characters, and later diffs fill up with noise. Fixing it once, in a change that does nothing else, keeps the whitespace churn apart from any real behavioural edit. Someone reviewing history can then skip it.

I am replacing each group of four leading spaces with one tab, so nesting depth maps one to one. I considered leaving these files alone and only enforcing tabs on new code. That would keep the inconsistency, and the first real edit to ParentalGate would drag a partial reindent along with it. I also considered keeping spaces and changing the rest of the project instead. That moves the problem rather than solving it, and tabs are the style we want. A mechanical conversion of whole files is the smallest change that meets the goal.

The edge cases are in what the conversion must not touch. Only leading indentation changes. Spacing inside a line stays as it is, such as the spaces around "=" in "spaceBetweenButtons = 20" or inside the Random.Range(10, 100) calls. The comments move with their code but their text stays exact. Examples are the note that ShowParentalGate asks for the product of two two-digit numbers, and the note that a wrong answer closes the gate as a cancel. The string literals "ParentalLockSucceeded", "ParentalLockCancelled" and the Loc.Str keys like "parentalgate_question" must stay byte for byte, because SendMessage and localisation look them up by exact name. Blank lines between members stay blank rather than gaining stray tabs. Depth must be right in the nested blocks, such as the if (ok) branch in OnGUI with its int.TryParse check. The same holds in the TextField call, which still caps the answer at 5 characters.

The same treatment applies to ConfirmDialog, BuyFullGameMenu and GUIHelper. ConfirmDialog keeps its rule of showing the cancel button only when cancelMessage is not empty. BuyFullGameMenu keeps its 1.05e-6f time scale and its Escape handling. GUIHelper keeps its heldFrames dictionary. The remaining scripts in the set probably need the same pass, and I still need to check each one. Inspector-serialised field names and default values do not change, so scenes and prefabs that reference these components should need nothing.

For verification, a whitespace-insensitive comparison of each file before and after should come out empty. The project should compile with no new warnings. A quick manual check should open the parental gate, answer it correctly and incorrectly, and cancel it. The caller should receive ParentalLockSucceeded or ParentalLockCancelled with the gateId exactly as before. If there is any automated test, it should pin down that these messages and the answer check are unchanged, not the formatting itself.